An MC channel cannot list the drill-tap motion among its configured Motions today. Only short names from the task namespace are found, and any other name throws while the channel initializes. The channel-level Pause also does nothing. I want a channel configured with 'DrillTap' (and its own Map) to come up with that motion attached. Pausing through the channel should pause the running program. Three behaviours should be covered by tests on the channel: how a stopped run affects a tap, when a run counts as resumed, and what the QEC circle test reports.

When a channel initializes, each entry in Motions is resolved first with System.Type.GetType. If that finds nothing, it looks in the channel assembly under the namespace of ITask, passing throwOnError true. A motion that lives elsewhere in the assembly, which DrillTap probably does, makes that lookup throw, so initialization fails. The Pause property on the channel has an empty setter, so anything that pauses through the channel instead of through Auto has no effect. That probably matters for the NcTune Machining pause menu. The NcTune continue item also checks for ChannelState.Stopped, where a run waiting to be continued is actually Paused.

For the lookup, I keep the short names that configs already use rather than requiring fully qualified type names in Lua. The task-namespace lookup becomes non-throwing, and a final lookup in the channel's own namespace throws if nothing matches. Existing names still resolve exactly as before because that branch comes first. A genuinely unknown name still fails loudly instead of being silently skipped. Pause simply forwards to Auto when Auto exists, so a channel configured without Auto does not fault.

The test fixture's configuration gains 'DrillTap' in Motions and a DrillTap table with Map '0:2'. That exercises the new lookup path and the motion's own configuration. The first assertion, that tap.Map[0] is 2, checks that the map string reached the motion.

The tap test needs a short helper. It loads a program with a G04 P20 dwell, starts it, waits for Running, stops the channel and waits for Ready. With following on, a stopped run must leave IsBreaked set, and Reset must clear it. With IsFollowTap off, a stopped run must not mark a break, and TapBack must leave following off. The last case is the subtle one. Following is on when the run is stopped, then turned off before TapBack. After backing out, the break is cleared and IsFollowTap reads true again. I pin that down because it is easy to get wrong: backing out a broken tap probably puts back the follow state the tap was cut under. Each case starts a fresh program file so runs do not interfere, and the test begins with Reset so a break left by earlier tests does not leak in.

The resume test guards the TaskResuming event. It should be raised by Resume of a paused run, not by Continue. The test subscribes and pauses, then continues and asserts the count is still 0. It pauses again, resumes, and asserts the count is 1, then stops so the fixture ends Ready.

The QEC test adds a QEC component to the channel and starts a circle test of radius 5 centred at (1, 2). It then writes the software axes' feedback directly through the MCC_AXIS pointers. The points are right at +1 µm, top at +2 µm, left exact and bottom at -3 µm, with short sleeps so the sampler picks each one up. After StopTest the component is removed so later tests see the channel unchanged. The assertions cover four things: at least four points, IsTesting false, a roundness of 0.005 (the spread from 5.002 to 4.997), and quadrant errors of 2, 1, 3, 0, rounded to six places. The timing relies on sampling within 40 ms, which I still need to confirm against the sampler's interval.